The Rhino Block component should list every block instance in the open Rhino document and refresh when objects are added, deleted or undeleted, or when the active document changes. Today, geometry from a nested block comes back in the wrong place instead of where the block shows it.

Right now the component has no constructor that gives it its name, description and Finch Reference category. It also never subscribes to the RhinoDoc add, delete and undelete events, to ActiveDocumentChanged, or to its own ObjectChanged. So it does not solve again when the document changes. The Rhino Text component has the same gap. I'll give both the same constructor. The handlers probably already exist, and a finalizer probably unsubscribes them, but I still need to check that in the block component.

The placement bug is in the recursion through sub-instances. When GetGeometry walks into a nested instance, it adds that instance's geometries and layer names as they are, without the transform held in instanceObject.InstanceXform. Nested content stays where its definition has it. I'll apply that transform to each collected geometry before adding it, so the result is right through several levels of nesting.

A test should insert a rotated, offset nested block inside a rotated outer instance and pin the exact polyline coordinates of both the direct geometry and the nested geometry. It should also check that the layer names still line up with each geometry.